On an inspection's checklist, filtering the questions to those whose follow-up actions are overdue, or to those still coming due, does not work yet. Inspectors need to see which questions carry actions already past their due date and which have actions due today or later, so they can chase the late ones first.

The Android checklist adapter decides per answer whether to keep a question under the current filter. It already handles cases such as questions needing an action or a finding that has not been recorded, but it has no case for the two due-date filters, OverdueActions and PendingDueActions. I'm adding them as one shared case that asks the answer utilities whether the answer has an action due for the given Filter. The category progress counts and their labels have to use the same test, so the question list and the "n/m overdue" figures agree.

The check looks at the answer's own tasks and at the tasks of its findings. Only the day counts: an action due today is treated as due, not overdue. An answer with no relationship, or with tasks that have no due date, matches neither filter. One action can be overdue while another on the same answer is still due, so that question matches both filters. A test should create one overdue action and one action due later, then check that each filter shows the right question and count.